In the Poisson pmf and cdf methods, the truncated integer count is stored in a local named `X`. That is the usual symbol for the random variable, not its value, and it clashes with the comment "P(X ≤ k)". Rename it so the code reads like the formula, with no change in behaviour.

In both fInDomain and FInDomain the double argument is cast to int, so fractional values truncate, and stored in a local called X. The pmf then computes exp(−λ)·λ^X/X!. The cdf returns 1 minus IncGamma(λ, X+1)/X!. The comment above the cdf states P(X ≤ k) = Γ(k+1, λ)/k!, so the code uses X where the formula says k, and X already means the random variable. That makes the formula harder to check against the source. Renaming the local to k in both methods lines the code up with the comment and with standard notation.

This is a pure rename. The cast, the lambda lookup from Parameters[ParameterType.Shift], the IncGamma argument order and the Factorial calls all stay exactly as they are. Existing tests should pass unchanged, and no new test is needed. It is a spot to check cdf values against known Poisson tables, though.